The lazy-loading navigation properties on the ERP payment models crash when the related record is missing. The vehicle ownership change fee, bank account, currency and paid-by customer lookups, and the same kind of lookups on sibling payment models, throw an index-out-of-range exception whenever the by-ID query returns no rows. This happens with a dangling foreign key or a deleted reference. A missing related record should leave the navigation property empty (null) rather than blowing up the page or service call that touched it.

Each navigation getter checks whether its backing field is null. If it is, it calls the matching DTO method with a by-ID filter, blocks on `.Result`, and takes element `[0]` of the returned collection. The comment above the first getter says it plainly: indexing `[0]` throws when no row comes back for the key. So a foreign key that points at nothing makes a simple property read throw. That is probably what surfaces in views or serializers that walk these properties. The cause is the unconditional indexing, not the query itself.

The smallest fix is to take the first element if there is one and otherwise return null. `FirstOrDefault()` does exactly that. It needs a `System.Linq` import at the top of the file, which I'll add. I could wrap each call in a count check or a try/catch, but that adds noise to generated-looking boilerplate repeated across many models. A single idiom is easy to apply the same way in every sibling file: the LucBilling, TaxAuditProcessing, VehicleLicenseFee, WasteBilling and BillBoardBooking payment models all use this `Result[0]` pattern. I'm leaving the blocking `.Result` alone, because changing it to async would change every property signature.

There is one edge case. When the lookup finds nothing, the backing field stays null, so every later read issues the query again instead of caching a miss. That is acceptable for now but worth knowing. Callers that dereference these properties without a null check will now fail at their own site instead of here. Those callers still need a look. A test should stub a DTO lookup to return an empty collection and assert that the property returns null without throwing. A second test should confirm that a single-row result still comes back and is cached on later reads.